Every class gets its logger through a factory method whose name is unclear, `____x_x_xxx___x_x_x__x_`, so it is hard to read or search for. Callers should instead obtain loggers through a readable, conventional name, `GetLogger`, used the same way across the codebase.

Right now this struct's static `Logger` field calls `____x_x_xxx___x_x_x__x_` on the `__x__x____x_x__x__x_xx_x` type with the result of `DecodeString`, and returns an `ILogger`. The same call pattern repeats in many classes, including `WebContentView`, `ValviDex` and `DownloadingImageCanvas`, each passing its own decoded argument. The method name says nothing about what it does. I plan to expose the factory as `GetLogger` and update every call site to use it.

This is a rename only. The argument to `DecodeString` stays the same, the field type stays the same and its static readonly initialization stays the same, so the logger each class gets should not change. I am not adding a wrapper that keeps the old name as an alias, because it would keep the unclear name alive. That means every caller has to change in the same pass. I still need to check for callers I have not found yet, including any reflection or string-based lookups of the old name. The build is the main check. A small test should confirm that `GetLogger` returns a usable `ILogger` for both empty and non-empty names.